ComposeNewMessagePage does not build. Its code-behind uses the named elements from its layout, such as the message editor, send and camera buttons, mention list and editor frames, but nothing declares them. The page should compile and reach those controls so that composing a message works again.

The page's other partial part builds the controls in InitializeComponent and assigns them to named members: the page itself as ComposeNewMessageContentPage, InputZone, MentionUserListView, MentionUsersFrame, BottomStackLayout, CameraButton, MessageEditor, SendButton, SendButtonGrid, InnerEditorFrame and OuterEditorFrame. No part of the class declares these members, so every reference to them fails to compile. The sibling pages have the same gap. I will take the same approach on each one: declare the fields as private members in this file and group them in a "Named elements" region. AddEditOpportunityPage goes the other way, because it drops its long list of global::-qualified fields. So I must make sure each field is declared exactly once across a class's partial parts.

The declared types have to match what InitializeComponent assigns. MessageEditor is a ChatEditor, which probably lives in SyreRa.Components.DataEntry, so that namespace needs a using. The other types, apart from the page's own type, are plain Xamarin.Forms types. A test should confirm that the project builds and that, once the page is constructed, MessageEditor, SendButton and MentionUserListView are non-null.